The MGT-8 report generator uses a few local variable names that say nothing about what they hold: `FileName1` for the name offered to the user on download, and `strArray` and `blValue` in the loop that writes numbered paragraphs from 'ÿ'-separated content. Anyone reading the report code has to trace each use to understand it. I want these locals renamed so their purpose is clear at a glance. The generated document, the returned path string and the paragraph output must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Right now the report method builds two names. `FileName` is the full .xml path under ~/attachments, which `SaveFile` reuses as the .docx name. `FileName1` is a shorter "MGT-8_" plus timestamp plus ".docx" label, and it is only appended after a "*" to the returned path so the caller can offer it as the download name. The "1" suffix suggests a second copy of `FileName`, which it is not. I'll call it `DownloadFileName`. Its value and where it is used stay the same, and the return still joins `_strFilePath`, "*" and that name.

In the chunk-writing branch, the content is trimmed and split on 'ÿ' into `strArray`. Every non-blank piece becomes a paragraph: the first piece gets "@", later pieces get "^". `blValue` records whether anything was written, and if nothing was, a single empty paragraph with "0" spacing is written instead. Those two names describe their type, not their role. `lines` and `isWritten` describe what they hold. The "@"/"^" choice still depends on `a == 0`, meaning the index in the split array, not the first written line. So if the first piece is blank, no later piece gets "@". I'm keeping that exactly as it is, because this is a rename and not a behaviour change.

All of these names are local to their methods, so nothing outside the method needs to change. I should still search the method bodies to make sure no other reference to the old names remains, or the build will fail. For tests, a snapshot of the generated document is what matters. Content with several 'ÿ' pieces, content where every piece is blank, and the returned string format (path*MGT-8_…docx) should all produce the same output as before. The timestamp parts will need to be ignored when comparing.